Selecting a JPEG resolution on the 645D throws. Its sizes are named L, M and S rather than a megapixel count like "16M". Choosing a size should work on that body too, without breaking the cameras whose sizes carry a number.

Today setJpegResolution looks up the label with camera.jpegResolution(index). It trims trailing 'M' characters and passes the result to int.Parse, then sends that value through set with code 0x14. That works for labels such as "16M". For the 645D's "L" and "S" the parse throws. "M" is worse: it trims to an empty string, which also fails. So any non-numeric label crashes the setter.

I'll switch to int.TryParse. If the label has no number, I'll send the list index itself, which is probably what the 645D expects for its L, M and S ordering; that mapping still needs checking against the camera. Numeric labels keep sending their megapixel count exactly as before. I'll update the summary comment to describe the fallback. A test should confirm that "16M" still yields 16, and that "M" and "L" yield their indices instead of throwing.